The board width of 9 is hard-coded as a literal in the coordinate encoding used by the spawner manager and several other board classes. These literals should all refer to the board's single width definition, so the encoding stays consistent and cannot silently drift if the width changes.

Right now ItemSpawnerManager builds its dictionary keys with Utils.EncodeCoord(column, row, 9) in both AddSpawner and GetSpawner. The comment already warns that the two must use the same width or lookups miss. Nectar lookups, jam jar bottom-most checks and ice bucket missile targets repeat the same literal, and so does Board's getBottomMostGrids documentation. Each site only agrees with the others by convention. I want every one of them to reference Board.WIDTH so there is one source of truth. Keeping a local constant per class would just repeat the same risk.

Behaviour should not change as long as Board.WIDTH is 9, which I still need to confirm. The edits have to be applied everywhere together. A mismatch between, say, Board's bottom-most grid keys and JamJarHandler's Contains calls would quietly break matching. I should also update the comments that name the width. A test should check that a spawner added at a cell is found by GetSpawner at that same cell. It should also check that a jar on the bottom row is detected as bottom-most.

In IngameBoosterArrow, the column loops get converted. The PushFallBlocker call that passes a literal 9 needs a separate look, because that argument may not mean width.